The regex field in the Braritor.Util matcher that finds a tag followed by a method call (an @name, optionally line breaks, then a dot) is called `_RegxOther`. The name says nothing about what it matches, and it sits next to the clearly named `_TagNameExpression`. Give it a descriptive name so readers can tell the two patterns apart. Matching behaviour must not change.

The class holds two static regexes. `_TagNameExpression` matches a non-identifier character followed by @ and an identifier of underscores, digits, Latin letters or Hangul. `_RegxOther` is the same pattern with optional carriage returns and newlines and then a literal dot after it. In other words, it finds a tag used as the target of a member access. Both methods that use it prepend "\r\n" to the input so a tag at the very start can still match the leading non-identifier class. They then split each match on the first dot into a TagMatchData. "Other" hides that meaning, so I'll rename the field to `_TagMethodExpression`, which mirrors the existing naming.

This is a rename only. The pattern string, the "\r\n" prefix and the Split call all stay the same. Both call sites, in the method taking originName/originData and in the one taking origin, have to be updated. The field is private, but I still need to check the project for any other reference before renaming. No new test is required. The existing matching tests, if there are any, should still pass, in particular one that pins a tag split across a line break before the dot.